This PowerConfig source file carries several using directives for namespaces it no longer draws on: report export, labels, trace, control collections and the cockpit interface namespace. The clutter hides the file's real dependencies and causes IDE warnings. The file should import only what it uses, with behaviour unchanged.

The file's using block still imports Business.Export.Reports.Export, Business.Labels, Business.Trace, Controls.Collections and Controls.Cockpits.Interface. Probably nothing in the file resolves a type through these anymore, so they are dead weight. They make the file look as if it depends on the reporting, labelling and trace subsystems when it does not. I am cleaning up the same kind of leftover imports across the other PowerConfig files in this pass. The TraceMessage alias stays because it points explicitly at Siemens.Automation.PMC.Business.TraceMessage and does not need the Business.Trace import.

I am deleting the directives rather than, say, marking them for later review. Before each deletion I still need to confirm that no type, extension method or attribute in the file resolves only through that namespace. Extension methods are the easy case to miss, because removing their namespace breaks a call without an obvious type name in the file. There is a second risk: a name that is now ambiguous could silently bind to a different type. The real test is that the project compiles cleanly with no new ambiguities or missing-type errors. Runtime behaviour should stay identical.